Two rendering problems show up in the SS5 animation player. First, when a sprite is drawn through the non-orthographic (perspective) path, its index and material data go into the orthographic draw manager while its vertices go into the perspective one, so the quad's geometry and material end up mismatched and render wrongly or not at all. Second, the per-frame cache of sorted draw priorities can serve the wrong frame's order when frames are not visited in strict sequence, such as when seeking or skipping frames. Both paths should render and sort each frame correctly.

In both sprite draw routines, the perspective branch pushes four vertices into StRenderer.m_drawManager and then calls addIndexAndMaterial2 on StRenderer.m_drawManagerOrtho. That looks like a copy slip from the else branch, which correctly uses the ortho manager for both steps. The index data refers to vertices that were never added to the ortho manager, and the perspective manager gets vertices with no indices. The fix is to send the index and material call to m_drawManager in both places, the one using getMaterialInfo and the one using getMaterial2Info.

The priority cache is subtler. m_calcSortKeepList is read by index: if Count > m_frameIdx, the entry at m_frameIdx is reused. But after sorting, the new list is stored with Add, so it lands at position Count, which equals m_frameIdx only when frames are first computed in order 0, 1, 2 and so on. If playback jumps to frame 10 from an empty cache, the result is stored at slot 0. A later visit to frame 0 then reuses frame 10's ordering, and frame 10 itself is recomputed every time. One option is to compute all frames up front, but that changes cost and timing. I prefer to pad the list with null up to m_frameIdx, then assign to that slot directly. The read check must then also skip null slots, so unfilled gaps fall through to a fresh sort instead of handing back a null m_prioList.

Edge cases: a revisited frame whose slot is already filled keeps returning the cached list as before, and the padding loop never runs when m_frameIdx is already below Count. A test should play frames out of order, for example 5 then 0 then 5, and check that each frame's priority order matches a fresh computation. A rendering test should confirm that perspective-path sprites submit vertices and indices to the same manager.